The hammer views still reach the linear easing helper through the `Path` member, which no longer fits how the path library now exposes easing. The hammer activation fade and the jackpot show/hide animations should build and behave exactly as before on the current library.

Right now the activation code calls `Path.EasingPath.EasingLinear(Path, ...)`. It reaches the easing helper through the view's `Path` member and then passes that same path in as the first argument. In the path library these views use, easing is a static class, `EasingPath`, in the same namespace as `CPath`, `org.ElvoMex.Core.Path`, taking the `CPath` explicitly. So the qualified form no longer names anything. I could add some forwarding member on the path type so the old call shape keeps working. I'd rather import the namespace and call `EasingPath.EasingLinear` directly, since the path is already passed explicitly. Inside the class, `Path` should still resolve to the member rather than the namespace segment, but I'll check that it compiles cleanly.

The same fix is needed in the jackpot view's `ShowJackpot` and `HideJackpot`. Other callers of the old form probably exist too, and a project-wide search should find them. Behaviour must not change. When the view is not yet active, it fades in from 0 to 1 over `_changeActiveTime` and then sets `_isActive`. After waiting `_activeTime` it clears `_isActive` and fades from 1 to 0. A test should pin down those values, the timing, and the flag transitions, including a call made while the view is already active.